The ViewState validation routine repeats a "validation is not null" guard in every branch, in the start call, each report call, the exception handler and the finish call. This makes the rules hard to read and easy to get wrong when new checks are added. Tidy it so the null handling is uniform and the rules stand out, with behaviour unchanged.

Today Validate stores the validation object in ValidationContext and then guards every call with an explicit "validation != null" check. It calls Start with the "ViewState" name and reads EntryViewState. It reports a missing required entry when that is null, and an incorrect value when the entry is present but is neither "ON" nor "OFF". Any exception goes to ReportException, and the finally block clears the context and calls Finish. The null guard is folded into the value conditions in several places, so the real rule is buried. I plan to use the null-conditional call, validation?.Method(...), on each call and keep only the value tests in the if conditions.

The semantics must stay exactly the same. With a null validation, nothing gets reported, and the value comparisons have no side effects, so evaluating them without the guard is harmless. The order stays the same too: the context is cleared before Finish. Other validators probably follow the same pattern and may get the same treatment. A test should run the check with a null validation and confirm it throws nothing. With a real validation, it should cover a missing entry, ON and OFF, and another name, and confirm that exactly one missing or incorrect report comes back as before.